The Android dialog service misbehaves in two cases. If no activity is on top, it crashes when it touches the activity's orientation. If the user closes the dialog without pressing a button, for example with back or a tap outside, the awaiting caller never gets a result and the screen orientation stays locked. Both should end cleanly.

The method resolves the top activity as an MvxActivity and then checks `vm != null && activity != null && activity.ViewModel != vm`. When `activity` is null, that check simply does not fire. The code after it then saves and sets `RequestedOrientation` on the null activity. My fix is an explicit early return of null when there is no activity, since without one there is nothing to show the dialog on. Returning null matches what the view-model mismatch path already returns, so callers probably handle it.

The second problem is that `tcs` is completed only by the positive and negative button handlers. `builder.Show()` discards the dialog, so any other way of closing it leaves `await tcs.Task` pending forever, and the orientation is never restored. I'll keep the dialog that `Show()` returns and subscribe to `DismissEvent`, calling `TrySetResult(null)` there. Dismiss also fires after a button click, but the button has already set the result by then, and `TrySetResult` makes the second call a no-op, so the button's value wins. Tests should cover a null top activity returning null, back-dismiss returning null with orientation restored, and button presses still returning true or false.